The summary page of the capture wizard can fail when a scheduled start is shown. The code builds the start time from the date and time editors and assumes the time editor's value is always a DateTime. When that editor returns a TimeSpan, the cast throws and no start time is displayed. The summary should show the correct scheduled date and time whichever of the two types the time editor returns.

When a scheduled start is set, the summary fills erStartTime by taking the date part of deDate.EditValue and adding ((DateTime)teTime.EditValue).TimeOfDay. That unconditional cast fails if teTime.EditValue holds a TimeSpan. Probably the time editor's edit value type depends on its configuration or on how a saved schedule restores it. Either way, the summary step throws instead of showing the start time.

The simplest fix handles both types where the value is read. If EditValue is a TimeSpan, I use it directly; otherwise I cast to DateTime and take TimeOfDay as before. Forcing the editor to a single type would still leave restored values at risk, so I handle both. A null value would still fail; whether the page can be reached without a time set still needs a look. Other places that read teTime.EditValue may need the same handling. A test should confirm that a TimeSpan value and a DateTime value holding the same time of day produce the same start-time text.